The app cannot show a task's instruction steps yet. On a tablet, an operator in a work area should be able to open a task and see its steps laid out two to a card. Tapping a step should open a full-screen detail of it, and swiping should move to the next or previous step. Without this, operators have no way to follow instructions on the device.

The navigation service resolves pages through a static map from view-model type to a tablet page and a phone page. Today that map holds only the login, work area and home (TaskReportPage) entries. So NavigateToAsync for StepsViewModel or ItemsDetailViewModel has no page to resolve, even though both view models now exist and StepsViewModel's DetailCommand navigates to ItemsDetailViewModel with a (steps, step) tuple. The fix is to add two entries and the usings for MIDALIA.Core.ViewModels.Shared/Steps and MIDALIA.Forms.Views.Shared/Step.

Neither page has a separate phone layout. I map both idiom slots to the same page, as the login and home entries already do, rather than building mobile variants now. The two pages themselves also have to exist.

A test should log in on a tablet and pick an area, then navigate to StepsViewModel with a task that has three steps. It should check that there are two tuples and that the second one has a null second item. It should then execute DetailCommand on the step in the first tuple's second slot, expect ItemsDetailPage to show "Step 2", and after SwipedLeft expect the next step's text.